Parts of the PDU message code are cluttered with redundant statements: a local set to null and then assigned on the next line, and a cast that adds nothing. I want these tidied so the code reads more clearly, while the encoded PDU output stays exactly the same.

In the UCS2 branch of the message setter, UnicodeValueArray is declared as null and then immediately assigned the result of SMSUtil.EncodeUCS2(value). Folding that into one declaration changes nothing. Each byte is still appended as two hex digits through SMSUtil.ByteToHex. When the first octet is built, statusReportRequest is cast to byte before it is summed with MessageTypeIndicator, ValidityPeriodFormat and UserDataHeaderIndicator. The whole sum is already cast to byte before it goes to ByteToHex, so the inner cast looks redundant.

Before I drop that cast, I still need to check the declared type of statusReportRequest. If it is a byte or another integral field, the result is the same. If it is an enum, the sum's type changes, and I should confirm it still converts to the same byte. A test should check the hex of the first octet for a few combinations of these flags. It should also check the UCS2 hex for a sample string, and both should come out the same as they do now.